The main window still uses designer default names: the admin indicator label is called `label1`, and the Compass Calibration and Plan menu handlers are called `ToolStripMenuItem1_Click` and `ToolStripMenuItem2_Click`. These names do not say what the controls do, so the code and the reflection-based tests are hard to read. I want descriptive names without any change in behaviour.

Right now the main window sets the "Admin" text on `label1`, both at startup and after the Alt+A dialog returns OK. The Compass Calibration menu item is wired to `ToolStripMenuItem1_Click`, and the hidden Plan item, `toolStripMenuItem2`, is wired to `ToolStripMenuItem2_Click`, which just returns. The number in `ToolStripMenuItem1_Click` matches no item, and that handler only makes sense because of a comment. I'm renaming to `labelAdmin`, `planToolStripMenuItem`, `CompassCalToolStripMenuItem_Click` and `PlanToolStripMenuItem_Click`, which fits the existing `compassCalToolStripMenuItem` naming. I'm also updating the designer file, the doc comment on `AdminEnabled`, and the wiring.

The tests reach private members by string name, through `Call(window.Main, ...)` and `Field<Label>(window.Main, ...)`. The compiler won't catch a stale name there, so a miss only shows up as a failure at runtime. I need to update the compass-cal test and the admin-label test to the new names. I should also grep the other tests for the old names. The existing tests already cover the behaviour: the compass menu still opens `CompassCalForm`, and the label text still follows `AdminEnabled`.